The Privileges helper keeps a flag recording whether enabling privileges succeeded, then checks it in Dispose. That flag adds state and branching that never changes the outcome. Please simplify the helper so Dispose always restores the previous privileges and closes the token, with identical behaviour.

Right now the constructor stores the result of AdjustTokenPrivileges in m_bAdjusted. When that result is false, it builds a Win32Exception, closes m_hToken and probably throws, so no Privileges instance ever reaches a caller. Dispose checks m_bAdjusted before restoring m_previous. But Dispose can only run on an object whose constructor finished, and that only happens when the adjustment returned true. So the flag is always true by then, and the guard is dead state. I can test the call result directly in the if, drop the field, and have Dispose restore unconditionally. I still need to confirm the failure branch really throws after CloseHandle, because that is what makes this reasoning hold.

A partial grant is the edge case to keep in mind. With ERROR_NOT_ALL_ASSIGNED the call still returns true and fills m_previous, so restoring from it in Dispose is still correct. A test should pin down two things. First, a successful scope restores the prior privilege state on Dispose. Second, a failing constructor throws a Win32Exception without leaving the token handle open.